The test that checks whether the Help menu and the dialogs open the right help pages only works through a side channel. The help launcher refuses to start when the help file is absent, and the test then searches the log for the text "was not found (topic …)". This ties a product code path to the test and makes the test depend on the log file and on the help file being missing. The help launcher should simply hand the request to Windows help. The test should confirm directly that each dialog asks for its own page.

Right now the help launcher checks for the help file before it calls System.Windows.Forms.Help.ShowHelp. If m_FileName does not exist, it throws a FileNotFoundException, and the message names the file and the topic m_PageName. The comment says this exists because not every runtime reports a missing help file. In practice its main consumer is the test. HelpMenuAndDialogsOpenTheirHelpPages reads Settings.Logger.LogFileName as Unicode text, remembers the length, drives the Help menu and presses F1 in SnapshotDialog, HistoryDialog and frmBiConnectDlg. It then looks for each expected page, in order, in the new part of the log.

This approach has several weaknesses. The product does extra work that only matters when the help file is missing. The test passes only on machines where the help file is not installed. It also leans on the wording of an exception message and on how the logger formats it. I want to drop the existence check and let ShowHelp run as it does for real users. The existing try block stays, so anything ShowHelp throws still goes to the caller as before. I still need to look at how that path behaves when the file is absent on a test machine, because the program's own handler still runs on F1.

For the test, the cleaner place to observe is the dialog's own HelpActivated event. Each dialog raises it with a HelpEventHandlerAdv whose arguments carry HelpPage. The event is not public, so I attach an extra handler by reflection. I do this inside the BeginInvoke callback, just before pressing F1, so it sits beside the program's handler rather than replacing it. The handler records the dialog's type name together with the page. This checks what each dialog asks for, not what some downstream component wrote. It needs Quest.DBAdmin.CnS.Common for the handler type. System.IO and System.Text are no longer used and can go, along with logText.

The assertion becomes an exact list. SnapshotDialog asks for /Server_Compare/Create_Snapshot.htm, HistoryDialog for HelpFile.pageSyncHistory, and frmBiConnectDlg for /Server_Compare/Selecting_Servers_to_Compare.htm, in that order and nothing more. Prefixing the type name guards against one dialog reporting another's page. The answer callback still only acts on those three dialog types and returns false otherwise, so unrelated dialogs do not add entries.

One loss is worth stating plainly. The test still clicks Help Topics, but it no longer confirms that the menu requests HelpFile.pageIntroduction, because that request does not go through a dialog's HelpActivated event. The new name, DialogsAskForTheirOwnHelpPages, reflects that narrower scope. If the menu page still needs coverage, it needs its own observation point later.